The GUI manager searches the whole scene for the WinTrigger on every update so it can show the win menu. This repeated scene scan is wasteful. It should happen only until the trigger is found. The win menu still needs to appear when the trigger is activated, including when a level loaded later brings the trigger in.

Right now the update logic in GUIManagerGeneral declares a local WinTrigger and calls FindObjectOfType<WinTrigger>() every time it runs. Then it checks winTrigger.Activated, that WinMenu exists, and that the menu isn't already active before calling ShowMenu(WinMenu). FindObjectOfType walks the scene, so doing it each pass is needless cost once the trigger is known. I'll move the reference into a private field next to playerChar and camer3P. The field gets looked up only while it is still null or destroyed.

I can't just cache it once at startup. The trigger may arrive with a level loaded after the manager exists, so the lookup must keep retrying until it succeeds. Using Unity's implicit bool check also covers a destroyed trigger on unload, because a fresh search then runs. A test should load a level that contains the trigger after the GUI is up, activate the trigger, and confirm the win menu shows.